This component emits sub block number 1 in its EPA config strings and group config string, and the macro builder also checks for block 1. The device numbering is being reassigned, and this component now has to use 5. Until that happens, its config lines and macros are addressed to the wrong block.

The block number is hardcoded as (ushort)1 in three places. The first is GetEPAConfigString(ref string), which builds "<block>,<ID>," and passes it on to the overload. The second is GetEPAGroupConfigString, which replaces configString with "<block>,<ID>" and adds no trailing comma. The third is the macro method, which clears macrostring, builds its prefix and compares subBlockNumber against the same literal. These three values must agree, or the config will say 5 while macros still wait for 1. The other components being renumbered are getting new literals too (47→3, 9→4, the enum to 19, 0→6), so the same pattern applies here: literal 1 becomes literal 5.

The branch that checks subBlockNumber is currently empty. I keep the change limited to the number itself. The GetEPAConfigString(string, ref string) overload still needs a look, because if it writes the block number into each line it must also change to 5. A test should check that with ID 7 the prefix handed to that overload is "5,7," and the group string is exactly "5,7".